The panel selection handler in MainWindow spells out the list of arm, inclined-peak and cross-arm-peak positions inline and loops over them to set wind loading. Every place that needs wind loading for a whole panel has to repeat that position list, and the copies can drift apart. The goal is one way to apply wind loading to all of a panel's positions, with behaviour unchanged.

Right now the selection handler walks LCA, LCAIP, LIP, RCA, RCAIP, RIP, BCA, BCAIP, FCA and FCAIP itself. For each one it calls SetPanelWithWind(panel, position) on the panel at PanelsList(PanelSelected) of the selected slope. The position overload is the one that decides whether a part takes wind and stores the result on the view model. The loop is only iteration over a fixed set, so it belongs beside that overload in the Wind Loading region. There it can be a single-argument SetPanelWithWind(currentPanel) overload. I prefer an overload to a differently named helper because callers think in terms of "set wind for this panel", and the existing per-position doc already covers the details.

The new overload must keep the same positions in the same order so that side effects on the checkboxes happen identically. A Nothing panel is still passed through to the position overload, which already does nothing in that case. Other callers that loop over positions probably exist and still need a look so they can use the new overload. A test should select a panel and confirm that the view model's wind flags and checkbox states match what they were before for each of the ten positions.